The arc-drawing code in the Meltazo controls is hard to read. A variable named startPoint2 actually holds the arc's centre, a "radiens" typo appears, and there are throwaway temporaries. Tidy the naming and structure so the code is easier to maintain, with no change in rendering or layout.

The arc geometry currently begins its figure at a point built from xRadius and yRadius. That is the centre of the shape, yet the variable is called startPoint2, which reads as if it were a second start point next to the real startPoint. The figure goes from that point to startPoint, arcs to endPoint, and then returns to it. Renaming it centerPoint makes the pie-slice shape obvious. Beyond the rename, MeasureOverride stores base.MeasureOverride's result in a local and returns it unchanged, so it can return the call directly.

The matching cleanup in the knob class goes with this. It fixes the radiens spelling in PointAtAngle, returns the new Point directly, and casts inline in UpdateArc. Everything here is rename-only or an inlined local, so geometry, measure results and invalidation behaviour stay identical. Existing rendering checks, if any, should pass unchanged. No new test is needed beyond confirming the build.